The About panel's hyperlink control still has the designer's default name, `linkLabel1`, and its click handler is `linkLabel1_LinkClicked`. Neither name says what the control is or where it sits. The form also has a separate site link, so a maintainer reading the handler or the layout code has to look up which link is which.

The About panel's link and its click handler should have descriptive names that identify them as the About link. Nothing the user sees or does should change: the text, look, position, tab order and click behaviour must all stay as they are.

The About link control is declared as a private `LinkLabel` field named `linkLabel1`. `InitializeComponent` creates it, adds it to `panelAbout.Controls` between `lbBack` and `lbAbout`, and sets its properties. Those are the colours, the underlined font, location, size, tab index, text and a `Name` string of "linkLabel1". It also wires `LinkClicked` to `linkLabel1_LinkClicked`. That handler sits further down in the same class. Its comment contrasts it with `SiteLinkLable`, noting that this one names IExplore explicitly. So there are at least two link controls on the form, and only one has a meaningful name.

The problem is readability, not behaviour. When the handler comment says "this" link differs from `SiteLinkLable`, the reader still has to trace `linkLabel1` back to `panelAbout` to know it is the About link. I want the field, the `Name` property and the handler to say so. I am choosing `aboutLinkLabel`, which matches the panel name `panelAbout` and the `lbAbout` label next to it.

I am renaming every occurrence together rather than partially. Renaming only the handler would leave `linkLabel1` in the layout code. Adding a comment beside the field would leave the name unhelpful everywhere else. I am also updating the `Name` string to "aboutLinkLabel", so the runtime name matches the field. The forms designer expects that match when it regenerates the layout code, and leaving the old string would just move the confusion into the designer's property grid. The event wiring moves to `aboutLinkLabel_LinkClicked` in the same step, so the subscription and the method cannot drift apart. I am leaving `SiteLinkLable` and the rest of the comment alone. Changing them is a separate concern and not needed to make this link identifiable.

Every property value stays identical: colours, font, location, size, tab index, `TabStop` and text. So do the control's position in the panel's `Controls` collection and the handler body. The change should be purely a rename. Because the field and handler are private, the compiler will catch any leftover reference inside the class.

What the compiler cannot catch is anything that looks the control up by its `Name` string, or a resource file keyed by the old control name if the form is localizable. I still need to search the project for "linkLabel1" as a string and check for any such resource entries. I also need to confirm no other partial-class file references the old field or handler. As far as I can tell, nothing outside this file needs to change.

There is little logic to test, so the check should pin down that behaviour is preserved. The project must build with no remaining references to the old name. The form must open in the designer without errors about the missing member. At runtime, opening the About panel should show the link in the same place with the same text and styling. Clicking it should still run the handler. A small check that the About panel contains a control whose `Name` is "aboutLinkLabel", and none named "linkLabel1", would guard against the field and its `Name` string drifting apart later.